When several entries in CommonAtlas's AtlasDataList share the same atlasName, the atlas is loaded and OnLoadAtlasAssetDone runs once for every duplicate. That repeats work and may give odd results. Each distinct atlas name should be loaded and applied only once, even when the list contains repeats.

Inside the loop over AtlasDataList, each entry with a non-empty atlasName calls LoadAtlas with its name and path. If that returns non-null, meaning the atlas is already in the dictionary, OnLoadAtlasAssetDone is called right away. The comment says atlasName acts as the dictionary key, so two entries with the same name refer to the same atlas. Duplicates therefore cause redundant LoadAtlas calls and repeated OnLoadAtlasAssetDone calls for one key. Pending loads may also get requested more than once, though that depends on LoadAtlas internals I still need to check.

The fix is to skip any entry whose name already appeared earlier in the list. I can add a FindIndex check against the current index i so only the first occurrence goes through. That keeps the change inside the existing condition, with no extra collection. It is O(n²), which is fine for short lists. Later duplicates are skipped even if their path differs, so the first entry's path wins. A test should pin down that duplicates produce a single load and callback.